ConditionalHideAttribute declares two near-identical constructors for the string-plus-int case, one of which only fills in a default of false for hideInInspector. We want a single declaration for that case, with existing call sites behaving exactly as before.

Right now ConditionalHideAttribute has a (string, int) constructor that sets ConditionalSourceField and ConditionalSourceFieldInt and forces HideInInspector to false. Alongside it sits a (string, int, bool) constructor whose visible assignments are the same except that it takes hideInInspector from the caller. The two-argument form exists only to supply that default. I'll fold them into one constructor whose bool parameter defaults to false. That keeps both call shapes valid in attribute usages and gives the same field values. The same tidy-up is happening for AddScore and GetPerkFloatValue/GetPerkIntValue elsewhere, so I'm following that pattern.

I need to check overload resolution against the other constructors, especially the one taking conditionalSourceField2 plus hideInInspector. Its second parameter type is not visible from here. If it were a type an int literal could convert to, a two-argument call might bind differently. A test should pin down that a (string, int) usage still sets ConditionalSourceFieldInt and leaves HideInInspector false.